The SCCM record parsing loop in secRMMParsingPowershell uses misleading local names. The variable that receives the record's MessageID is called as if it held the RecordID. The loop over message-text fragments names its collection "keys" when it walks the dictionary's values. Anyone reading or debugging this code is likely to think the record ID is what gets handed to ProcessEventRecord, when it is really the message ID. I want the names to say what they hold, so the data flow can be read at a glance. Behaviour must stay exactly as it is.

Today the loop over each distinct RecordID fills four locals from the inner dictionary. It then calls ProcessEventRecord with them. The first argument comes from the "MessageID" key, yet the local is named logwatch_recordid. A comment already has to explain that MessageID is what ends up there. The "RecordID" branch sits right beside it, which makes the mismatch worse. The message-text branch calls Items() on the inner dictionary but stores the result in csharpkeys and iterates it as keyInfoString. The values are message-text fragments, not keys.

The fix is purely a rename. I'll call the message ID local logwatch_messageid and update the comment so it refers to the new name. The fragment collection becomes csharpitems and its loop variable itemMessageText. I'm deliberately not touching semantics. The fragments still join in the order the inner dictionary holds them, not sorted by InsStrIndex, as the existing comment notes. Records missing a key still keep defaults like DateTime.MinValue or a null computer. The Convert.ToUInt64 cast to long stays as it is. Changing which ID gets passed, or sorting fragments, would be a behavioural change and belongs elsewhere if it's wanted at all.

The rename has to reach every use of logwatch_recordid in this method: the declaration, the MessageID assignment, the comment, and the ProcessEventRecord call. If any one other than the comment is missed, the code won't compile, so the compiler checks all but the comment. Related parsing code, such as the SCCM GetValueBase helper and the target/source file splitting, has similarly vague names like valueOne, stringFile2 and intIndexOfComma. Those are worth renaming in the same pass for consistency, again without changing behaviour.

Because nothing functional changes, a test should confirm that a record with known MessageID, Time, Computer and fragment values still produces the same ProcessEventRecord arguments as before. The message ID should come through as the first argument, and the fragments should be concatenated in insertion order.